The Revit elevator-parameter commands are hard to read because of their local variable names. In the command that reads the spreadsheet, `value` holds the "DT" marker, `value_1` holds the type-name fragment from column 8, `array_28` holds the key/value pairs parsed from column 28, and `familys` and `famanly_1` stand for the family instances. A maintainer has to work out each one from context. The names should say what each variable holds, with behaviour left exactly as it is, so the matching rules are easier to follow and change safely.

In this command, the code builds `columnValues` from the sheet. It then loops over the rows and keeps a row only when column 8 contains the "DT" marker. For each kept row it parses column 28 with `GetParmeterValue` into key/value pairs. For every key it creates the shared parameter, then opens a transaction and walks the speciality-equipment family instances. It sets the value on the first instance whose symbol name contains the column-8 fragment, then breaks. None of that needs to change. The trouble is that `value`, `value_1`, `array_28`, `familys` and `famanly_1` hide their roles. `familys` is also misspelled and holds instances, not families.

I'll rename them to `marker`, `typeFragment`, `keyValues`, `instances` and `instance`. These fit the comments already there about the type-name fragment and the "key：value" lines. I'll keep it to a pure rename. The behaviour questions stay untouched: the first-match `break`, an unchecked `GetParameter` returning null, and `Contains` matching a short fragment such as "DT" against many types. Mixing those fixes into a rename would hide them. I'm also not renaming `GetParmeterValue` or `columnValue_28`. The method name probably has callers elsewhere, and `columnValue_28` already says which column it comes from.

The sibling command that fills project fields needs the same treatment so both read alike. Its `el` becomes `instances`. Its `instanceName`, which really holds the type's name, becomes `typeName`. Its `temp` becomes `subUnitName`. Since nothing observable changes, the check is that the project still compiles and that a spreadsheet run still sets the same parameter values on the same instances as before.